The HR600 device class takes its register codes, buffer length, event bit masks and event-argument values from several loose legacy enums. Their names are inconsistent and partly German, such as Direkt, EventRegister and HR600MBIVaccum, and the same values are probably defined again elsewhere. I want this class to use the project's shared HR600 definitions instead, so the values live in one place. Code that handles head, pipette and vacuum events should be able to compare against values defined with the event-argument types. Behaviour on the wire and the events raised must stay exactly the same.

Today the HR600 device class builds its direct commands from the `Direkt` enum. `BeepBuzzer` writes 1.0f to `Direkt.CODE_BUZZER`. The calibration transfer methods write 0, 0x01 or 0x02 to `Direkt.CALIBRATION_TRANSFER_BUFFER_READ` before reading, and `ReadEvents` reads `Direkt.GET_EVENT_REGISTER`. `UploadBuffer` and `DownloadBuffer` cap the length at `AddressSpace.BUFFERSIZE`. `ReadEvents` reinterprets the float it reads as a uint and tests it against the `EventRegister.CALLBACK_*` masks. The raise helpers build their event args from `HR600MBIVaccum` and `HeadPosition`. That is five separate enums with their own naming, loosely tied to the event-argument types they feed.

The need is consistency rather than a malfunction. The register numbers, the buffer limit and the event bits describe one device protocol. They should come from one definitions source that the rest of the device code can share. The vacuum and head values describe the payload of `VavuumChangeEventArgs` and `HeadChangeEventArgs`, so they belong next to those types. A handler can then compare `e` against something defined on the args it receives.

I will point every use in this class at the shared HR600 constants namespace and at the nested enums on the two event-args classes, and add the matching using directive. I considered keeping the old enums and only aliasing them. That would leave two names for every value and would not stop them drifting apart, so I am switching the references outright. Whether the old enums can then be deleted depends on other callers, which still needs a look across the project.

Everything depends on the numeric values being identical. Each new register constant must equal the old `Direkt` code. The buffer length constant must equal `AddressSpace.BUFFERSIZE`, because both helpers cast it to byte and clamp `cDataLength` to it. If the constant were larger than 255, the cast would silently truncate. `BufferUpload` has 80 entries and callers copy their full count out of it, so a different cap would change what they read. Each event mask must select the same bit as its old counterpart. `ReadEvents` checks the bits in a fixed order: head up and down, pipette up and down, solder vacuum on and off, placer vacuum on and off. Several can fire in one read, so a swapped bit would raise the wrong event silently. The solder and placer selectors and the top and bottom positions must keep the bytes that existing handlers expect. The pipette events keep reusing `HeadChangeEventArgs`.

Other device code, probably including the simulation, refers to the same concepts. It should move to the same definitions so the simulated device and the real one agree. I also need to check that nothing outside this class still depends on the enums I stop using here.

Tests should pin the values down. One test asserts that each new constant or enum member equals the value the old one had, or compares the bytes of a `WriteDirect`, `ReadDirect` or buffer call against a recorded frame. For `ReadEvents`, a test feeds a word with several bits set and checks which events fire, in what order, and with what vacuum number or head state. Another passes a length above the cap to `UploadBuffer` and `DownloadBuffer` and confirms it is clamped to the same value as before.